The remoting proxy wrappers in the IKSys namespace are cluttered with explicit casts to IImplementable wherever they unwrap the inner object, compare two proxies, or pass an argument through to the host. There is also a redundant cast on returned wrappers. This makes the code noisy and hides which types actually expose Implementation. I want the proxy reads cleaned up to match the other remoting proxies being tidied alongside it, with no change in behaviour.

Right now the Implementation property reads through ((IImplementable)this.impl). Equals does the same to the other object. Get_ImplZeroPlaneMap unwraps EEAxis by first casting it to IImplementable before casting the result to IPoint3. The public Get method also casts its conditional result to IPoint3, even though a non-null branch is already an RPoint3 that converts implicitly. These casts are probably leftovers from before the wrapped interfaces such as IPoint3, and the stored impl, exposed Implementation directly. The other proxies (RMatrix2, the key and tex wrappers) are getting the same treatment. Since other.Implementation and EEAxis.Implementation will compile without the cast, the member must be reachable through those types, so I can drop the casts rather than keep them as runtime checks.

The behaviour should stay the same. Null handling is unchanged: a null EEAxis still passes null to the host, and a null result still returns null. Equality still compares the underlying objects, so two proxies over the same real object remain equal. The only difference is that a type mismatch now shows up at compile time instead of as an InvalidCastException. The comments saying "the cast throws" probably need a look afterwards. A test should pin down that Equals treats two wrappers over one object as equal, and that Get unwraps its argument and rewraps a non-null result as an RPoint3 with the same sync.